SendSmsPage has leftover clutter. It has using directives inside the namespace that repeat or add nothing, and it wraps the navigation stack lookup in parentheses that serve no purpose. The page should read cleanly with no change in behavior, matching the tidy-up being done across the other pages and services.

Inside the CalvaLio.Pages.DashboardPages.SmsPages namespace, SendSmsPage opens with its own using lines for System, Xamarin.Forms and Xamarin.Forms.Xaml, followed by a blank line. These probably duplicate the file-level usings at the top. That needs checking, because if Xamarin.Forms or Xamarin.Forms.Xaml is not imported at file scope, removing the inner copies would break ContentPage or any Xaml attribute. In the send callback, after SendMessage returns Code 0, the code tests (Navigation.NavigationStack).Contains(this). The parentheses do nothing, so I'll write Navigation.NavigationStack.Contains(this) directly. The RemovePage call stays exactly as it is.

This is the same kind of cleanup the sibling files are getting: removing redundant casts, extra parentheses and needless interpolation. Nothing about behavior changes here. The build compiling is the real check, and a quick manual send that results in the page being popped confirms the success path still works.